Negative vertex components are quantized incorrectly when vertex data is packed into the animation asset. Both packing loops round positive coordinates to the nearest hundredth, but negative ones come out biased toward zero. For example, -1.236 is stored as 123 instead of 124, while 1.236 is stored as 124. This makes baked animations slightly asymmetric across each axis. Both the long-based and int-based encodings should round negative values by magnitude, exactly as they do positive ones, so ±v encode to the same magnitude with opposite sign.

Both packing loops over `allVerties` quantize each component the same way. They add 0.005f. They check the sign of the original value and set a sign bit: 0x200000 or 0x80000L in the long path, 0x400 or 0x200 in the int path. Inside that branch the value is then probably negated, and the magnitude times 100 is truncated into the low bits. The +0.005 is meant to turn truncation into round-half-up. For a negative input, though, adding a positive offset before taking the magnitude shrinks it. So -1.236 becomes -1.231, and 123 is stored where 124 is wanted. Positive values are rounded; negative ones are rounded as if the offset were subtracted.

The simplest fix is to apply the offset away from zero, picking +0.005f or -0.005f from the same `< 0` test the code already uses for the sign bit. The rest of each block stays as it is: the sign-bit constants, the truncating cast, and the field packing. I could restructure to take `Mathf.Abs` first and round after. But that would touch every block's negation logic for no gain, and keeping the sign test in one place matches how the blocks already read. I also update the explanatory comment so it describes magnitude rounding with a negative example.

For edge cases, small negatives like -0.003 still truncate to magnitude 0 with the sign bit set, as before. Rounding away from zero can raise a magnitude by one step, so I should look at whether values right at the edge of each field's width could now carry into the sign bit. The decoding side probably needs no change, because the format is unchanged, but I'll confirm that. A test should pack -1.236 and 1.236 and check they produce equal magnitudes with only the sign bit differing. It should also check 1.234 still gives 123, across all three axes in both encodings.